The intensity gain methods IGR, IGG and IGB return NaN whenever the matching channel value is negative, meaning the color is outside the gamut. That NaN then spreads into every later computation and result. Out-of-gamut channels should be treated as zero intensity, so each method returns a finite value (the curve's zero-input output) instead of NaN.

Right now each of IGR, IGG and IGB raises its channel value (CR, CG or CB) to the power 0.1593017578125 with Math.Pow. That is a fractional exponent, so any negative base gives NaN. The comment above IGR even admits this. The rest of the curve keeps the NaN: the rational step with 0.835938, 18.8515625 and 18.6875, the power of 78.84375, and the scaling by 1019. So a single out-of-gamut channel ruins the whole result. I want negative inputs to count as 0. I'll do that by clamping the base with Math.Max(channel, 0) right where it goes into the first Math.Pow, in all three methods. I'll also reword the comment so it states the new behavior.

I could clamp inside CR/CG/CB instead. But other code may depend on their signed values, which I still need to check, and clamping at the curve input keeps the fix small and in one place. With a base of 0 the first power gives 0. The rational step then gives 0.835938, and the output is 0.835938^78.84375 scaled by 1019: small but finite, the same as for a true zero input. Non-negative inputs behave exactly as before. A NaN channel would still come out as NaN, because Math.Max passes NaN through. Tests should check that a negative channel gives the same value as a zero channel for each method, that no NaN appears, and that positive inputs are unchanged.